The Monster's mockery speech code wraps each spawn of the dialog bubble in an explicit `(DialogScript)` cast. This happens in four places. The cast adds noise and is easy to get wrong when the bubble logic is copied again. Please tidy these spawns so they read cleanly and let the compiler check the type. The speech bubble must keep the same position, text and parent as it has today.

In four branches of Monster the code destroys any existing NewDialog and then spawns a fresh one from the Dialog prefab at the Mouth transform's position with no rotation. It casts the result with `(DialogScript)Instantiate(...)`. It then sets NewDialog.Text.text to MockerySpeech and NewDialog.Prnt to the Mouth transform. The cast is only needed when the non-generic Instantiate, which returns a plain Object, gets picked. Since NewDialog is assigned straight from the result and then used as a DialogScript, the field Dialog is probably declared as DialogScript. If so, the generic Instantiate<T> overload is inferred and already returns DialogScript. Dropping the cast lets that overload carry the type, and a mismatch then fails at compile time rather than as a runtime cast error. I still need to confirm how Dialog is declared. If it is typed as a plain Object or GameObject, removing the cast will not compile, and the field would need retyping instead.

I considered pulling the four copies into one helper, but this is meant to stay a behaviour-neutral cleanup. The destroy-before-spawn guard, the text assignment and the parent assignment stay exactly as they are, so each branch behaves the same. No other file needs to change. For a test, I would trigger each mockery path and check that exactly one dialog exists, at the mouth position, showing MockerySpeech and parented through Prnt to the Mouth transform.